When a clinic's settings have an empty city, the prescriptions and medical-leave documents it emits carry no place name in the date line. They should fall back to the city in the doctor's local profile. A blank city field is an ordinary state for a clinic that was set up without one, and the issued documents should still name a place.

Right now the prescription, the leave certificate and the printed encounter all set Place to clinic.Settings.City ?? profiles.Current.City. The null-coalescing operator only falls back when the clinic city is null. A clinic saved with City = "" has an empty string, not null, so the empty string wins and the profile city is never used. The date line then has no place name. Adding another ?? can't fix this, because it is the emptiness check that is missing. I'll add one private City property that takes the clinic city if it has length, otherwise the profile city if it has length, otherwise null. That keeps the three call sites from drifting apart again, and it returns null rather than "" when both are empty, which matches what the comment says: no place. Whitespace-only values still count as non-empty under a Length check. That seems acceptable, but it is worth noting.

The test should save clinic settings with City = "" and a profile whose city is Huancayo, emit both a prescription and a leave document, and read the PDF text back. The prescription date line is numeric dd/MM/yyyy. The leave certificate apparently writes the day, then "de" and the month in words. So I'll assert on "Huancayo," followed by today's date in each form, with no spaces, since the PDF text extraction seems to drop them.